When the Autopilot improvement refreshes, a free shuttle is marked as on autopilot even when space refuses to take it. The shuttle then shows as autopilot but is not flying. A shuttle that space rejects should stay free, so its state matches what is really happening.

RefreshAutopilot walks the tavern cells and looks at each shuttle whose id is below levelOfAutopilotImprovement. A free shuttle is handed to spaceController.TryAddShuttle, a busy one is not. Every such shuttle then has its BusyState set to Autopilot and gets SetTavernState. The result of TryAddShuttle is ignored. So if space rejects the shuttle (probably because of capacity or a duplicate, which still needs a look), the unit is labelled Autopilot while nothing in space controls it.

The fix is to check the bool that TryAddShuttle returns. If the shuttle is free and the add fails, I skip it with continue, so its state and tavern visuals stay as they are. Busy shuttles keep their current path and still switch straight to Autopilot. I will also update the summary comment. A test should cover three cases: a free shuttle that space refuses stays Free, a free shuttle that space accepts becomes Autopilot, and a busy shuttle becomes Autopilot without any add attempt.